The leaderboards test checks leagues against thresholds of 0, 1500 and 3000. Those values no longer match what the game serves. The served leagues begin at 0, 140 and 200, and player strength grows from 100 at level 1 by 20 a level. The test should check league placement at real strengths. It should show a player reaching the second league by levelling up. It should also confirm that league names come out translated, both for the served config and for the start's local one.

The test now asks Leagues.GetLeague(2000) for index 2, and it works out the reset league with a health-based ternary on 1500 and 3000. Both encode league bounds the served config no longer uses. The ternary also hides the real outcome. Whatever the player's health is, it agrees with itself, so it never shows that a concrete strength lands in a concrete league. I'll rewrite the first lookup to use PlayerProfile.Level.Health directly. A freshly booted player sits at 100, which is below 140, so the expected index is 1. The lookups at 200000 (above the top league, so the last one, index 3) and at -1 (false, defaulting to index 1) stay as they are.

For the reset, I'd rather drive the profile than hard-code health. I'll loop PlayerProfile.City.LevelUp with a LevelUpData until City.Level reaches 20. Per the comment, twenty city levels give two milestones: player level 3 and strength 140. That is exactly the bottom of the second league. So I assert health equals 140 and ResetCurrentLeague returns 2, which checks the inclusive lower bound. I'm assuming LevelUp advances the level by one each call. I should confirm that, or the loop won't end.

Names need the same care. I'll fetch the StringTableData from the database. I'll check that the current league's name translates to "Silver", and that the local config from GameScenes.LocalConfigGame translates to Bronze and Silver in order. The event test elsewhere expects GetLeagueName(1) to stay ID_LEAGUE_BRONZE, so the string table probably needs those keys. I should check that.